The HandParam class, which holds gesture and camera state, is declared inside the EarthControl script under a ScreenHand region, and another file also declares a HandParam. The type should be defined in exactly one place, with its documentation kept, so the project builds cleanly.

Right now the EarthControl file opens with a ScreenHand region that declares HandParam. That class holds the far and near camera positions and angles, camera_lerp_max, camera_pos_lerp, the pinch baseline temp_touch_dis, the fling fields, and the mouse-down state. Another file also defines HandParam, and that one carries comments about camera near and far angles. Two top-level classes with the same name in the global namespace will clash, so one of them has to go. The other file is clearly meant to be the home for this type, so I am keeping that one and deleting the inline copy together with its region markers.

The doc comment is the part that must not be lost. It explains the sentinels: a negative temp_touch_dis means no pinch baseline exists yet, a negative temp_delta_time means no fling is pending, and camera_pos_lerp runs from 0 up to camera_lerp_max. So I am moving that summary onto the surviving class. Before deleting, I still need to check that the surviving class has every field EarthControl reads, because any name it lacks will break compilation. The main thing to confirm afterwards is that the project compiles with one HandParam and that pinch and fling still behave the same.